The world and character select menus have several small glitches. After opening Settings and closing it, the current world's title slides off instead of staying in place. Moving to a world where the player has collected as many keys or stars as in the previous world leaves that previous world's totals on the labels, so a bonus world can show the wrong "x/y". On entering the menu, the previous-character arrow can show even when the first character is selected. The back key opens Settings but does nothing to close it. Each of these should behave consistently.

In the world title animation, the incoming title for `screenIndex + 1` is moved to local Y 0, and `currentTitleRectTransform`, if set, is joined to move back to `worldTitleYOffset`. Nothing checks whether those are the same transform. When the same world's title is animated again, for example probably on returning from Settings, both tweens run on one object and the title can end up parked at the offset. I want to skip the outgoing move when `currentTitleRectTransform` is the incoming title. A test should open Settings, go back, wait, and check that the Forest title is still at Y 0.

The world stats labels are only rewritten when `totalCollectedKeysInWorld` or `totalCollectedStarsInWorld` differ from `currentWorldCollectedKeysOldValue` / `currentWorldCollectedStarsOldValue`. The existing comment already says a change in the denominator with the same collected count leaves stale text. Paging from one world with zero collected to another with zero collected keeps the old "0/N". I could add the denominators to the cache check, but writing two short strings on each call is cheap, so I am dropping the cache fields and always setting both labels. Then they always match the page shown. The test should reach the third world and expect "0/0" for both labels.

At startup the code calls `updatePurchaseButtonForIndex(indexForAvatar)` and then `GoToScreen(..., true)`. That probably sets only the purchase button. The previous and next character arrows stay in whatever state they started in. I want the startup path to do the same work as a finished drag, so I call `OnPlayerSelectPanelDragEnded(indexForAvatar)`. I need to confirm that handler still refreshes the purchase button and that it is safe to call before the scroll has moved. A test should assert that `PrevCharBtn` is inactive right after reaching world select with the default avatar.

The back-key switch handles `UIStates.Shop` by calling `Shop_OnBackClick`, but it has no case for `UIStates.Settings`. Pressing escape while in Settings therefore falls through. I will add a Settings case that calls `Settings_OnBackClick()` and breaks, so the key does exactly what the on-screen back button does. The existing back-key test should be extended to check this. It should press escape to open Settings, wait, press escape again, and expect the Start state. It should then still check that escape in the shop returns to Start with `ShopView` hidden.